When a service row or an agreement row is created as a copy of an existing one, the quantity is lost. The copy gets the price and per-unit prices but not the amount. Copies should carry the original's amount so duplicated rows total correctly without manual re-entry.

Two copy routines in the Ekonomi namespace transfer fields from a source object to a new one. The first also copies TemplateServiceID and the second TemplateAgreementID. Both copy TermDays, BillID, Price, EachPriceExcl and EachPriceIncl, but neither copies Amount. A copied row therefore probably starts with the default amount while keeping the source's prices. Any total computed from amount times each-price is then wrong, or disagrees with Price.

The fix is to assign Amount from the source in both routines, next to Price, where the other pricing fields are set. I could recompute Price from the each-price fields instead, but that would change existing behaviour. Copying the field directly keeps the copy faithful to the source. Other copy routines or template-application code in the project may have the same gap, so they still need a look. A test should copy a service and an agreement with a non-default Amount and check that Amount, Price and both each-price values match the source.